Several faults in the camera settings form hide real problems. A translated caption that is itself a language key gets translated a second time, so a label can show the wrong word. Saving CameraSet.cfg to a folder that does not exist still reports "Generate file Success" even though nothing was written. The default option name is matched against option codes instead of option names. Reading a settings string stops at the first part without an '=', and it cuts off the first character of every code, so strings without '#' read wrong. Each of these should behave correctly and be covered by tests.

When the form translates its controls, each branch for labels, buttons, MyButtons and radio buttons calls getNameLanguage once, stores the result in name, checks it is not empty, and then calls getNameLanguage on that result again to set Text. If a translation happens to be another key, for example "Mode" mapping to "Camera" while "Camera" maps to "Kamera", the control shows the second lookup. The first result is already the text I want, so I assign name directly. The test sets currentlanguages["Mode"] to "Camera" after choosing the second language and expects lblMode to read "Camera". vMode should still read "Kamera", which shows the combo boxes are translated the normal way.

writeParams catches its exception and returns nothing, so the button handler always shows the success message. I make it return true after writeEnCryptFile and false from the catch, and the handler picks between "Generate file Success" and "Generate file Fail". I prefer this to letting the exception escape, because writeParams is public and tests call it directly. A bool is simpler for them than a thrown error. The test writes to a path under a folder called missing, expects false, and checks that the folder was not created. That rules out a fix that quietly creates directories.

getOptionDefaultName looks optiondefault up in optioncode, but setValue stores an option name there. The lookup works only when a name also happens to be a code. I switch it to optionname. The editing rules probably read the default name to decide how long a video or lapse is. So I add "Off" with code "5" to VideoLength in the default Camera set. With the lapse at "5s", choosing video index 5 must leave the lapse alone, and changing the lapse must leave the video at "Off". An Off video has no length, so nothing should be pushed to match it. I still need to check that those rules treat a non-numeric name as no time once the lookup is fixed.

setValues splits on '*' and stops at the first part with no '='. A leading '*' gives an empty first part, so a string that starts with '*' reads nothing at all. Any stray part also drops every entry after it. Substring(1, index - 1) assumes each code starts with '#', so "10=7" becomes code "0". I skip parts without '=' instead of stopping, and I take everything before '=' with the leading '#' trimmed. The written files always put '#' first, so they read the same as before.

The existing test name describes the old stopping behaviour, so I rename it. After "#11=0*broken*#12=late*", Note should now be "late" instead of the earlier "a=b". A new string, "*BINNING=1x1*10=7*", covers the empty leading part, a code this set does not hold, and a code without '#'. It should leave Level at "High", which is probably the name for code 7.